The stock-in test checks each received product's code, firm-side name, price, quantity and amount, but never the catalogue product name (for example "红塔山（软经典）" for P001). A wrong or empty ProductName would still pass. The test should check it for both products.

Right now the assertion projects each entry of received.Products into a tuple of ProductCode, FirmProductName, Price, InQuantity and TotalAmount. It compares those against two expected rows for P001 and P002. ProductName is left out, so the test cannot tell the canonical product name apart from the firm's own label ("软红塔", "精白沙"). A mix-up between the two fields, or a name that never gets filled in, goes unnoticed. I'll add ProductName to the projected tuple, just after ProductCode. The expected rows become "红塔山（软经典）" for P001 and "白沙（硬精品）" for P002, and the existing values stay as they are.

I'd rather widen the one tuple than add a separate assertion. That keeps each product's fields together, and Assert.Equal on the sequence still checks order and count. The expected names have to match whatever the fixture seeds for those codes, so I still need to confirm those values in the fixture. The header assertion on FirmCode, Customer, TotalQuantity and TotalAmount does not change.